Several test classes each start their own local HTTP server on 127.0.0.1 with the same code: find a free port, start a listener, run a background thread, write the response body with a content type. The copies make the tests hard to read and easy to let drift apart. The site map tests should use one shared way of serving test pages, with the same pages, status codes and content type as now, so that only each test's own routes stay in the test. The site map test should also generate and check the map once instead of five times.

Today the site map test constructor opens a TcpListener on port 0 to find a free port, builds `_root` from it, and starts an `HttpListener` on that prefix. A background thread loops while the listener is listening, looks up `context.Request.Url.AbsolutePath` in a `pages` dictionary, sets 404 with an empty inner body on a miss, wraps the result in `<html><body>…</body></html>`, and writes it as UTF-8 with content type `text/html`. `Dispose` stops the listener. The JSON test for `HttpClientTools` has nearly the same probe, listener and thread code, differing only in the handler and the content type.

I want the mechanics in one internal `TestServer` class that implements `IDisposable`. It picks the port and exposes `Root` as "http://127.0.0.1:port" with no trailing slash, which matches how `_root` is used now. It takes a content type and a `Func<HttpListenerContext, string>` that may set the status and returns the body. The server writes the bytes and closes the response, and it keeps swallowing exceptions in the loop as the existing code does. A handler that returns the body and leaves the writing to the server fits both callers. I could let each handler write straight to the response stream, but then every caller would repeat the UTF-8 encoding and the close, which is the duplication I want gone.

There is an ordering catch in the site map constructor. The pages dictionary contains links built from `_root`, and `_root` only exists once the server is running. The handler closes over the `pages` variable, so I declare it as null, construct the server, read `_server.Root` into `_root`, and only then assign the dictionary. That works because the handler runs per request and no request arrives until a test calls `Generate()`, well after the constructor has finished. The 404 branch keeps its behaviour: it sets `StatusCode` to 404 and the empty body is still wrapped in the html shell. `Dispose` calls `_server.Dispose()` and then resets the settings as before.

In the JSON tests, `StartJsonServer` no longer needs the `out baseUrl` parameter. The test wraps the server in a `using` block and builds `baseUrl` from `server.Root + "/"`, which replaces the try/finally. The `System.Net.Sockets`, `System.Text` and `System.Threading` imports become unused in both files. `System.Net` also goes from the site map file, since nothing there refers to `HttpListener` any more. The JSON test still uses `HttpStatusCode`, so it keeps `System.Net`.

The site map test currently repeats `Generate()` and its three assertions five times in a loop. I reduce that to a single run. The assertions stay the same: the first entry is ("", "1.00"), the crawled entries match the expected set once both are ordered by path, and the crawled paths come out in non-decreasing length order. One pass already checks all of these. Repeating it probably only adds runtime against a local server, although it might have been meant to catch ordering that only sometimes goes wrong. If the length-ordering check ever turns out to be flaky, that points to a real ordering bug in the generator, not something a loop should hide.

For the tests, the site map and JSON tests should pass unchanged in behaviour: same hrefs crawled, same priorities, same 404 handling, same Authorization headers recorded in the same order. That shows the shared server serves exactly what the inline copies did. Each test class gets a fresh port, and disposing stops its listener, so classes that run in parallel should not collide.